The PDF exporter no longer builds against the newer PDF library we are moving to. That library renamed its PDF name constants, stream class and XMP array type constants. The exporter's XMP metadata writing and reading must compile and behave the same on the new library.

In this file, the XMP helper SingleString wraps a string in an XmpArray built with XmpArray.BAG. PdfXmpReader gets the catalog's Metadata entry with PdfName.METADATA, casts it to PRStream, reads the bytes as UTF-8 and writes them to the debug output. In the new library PdfName.Metadata and PrStream are spelled in PascalCase, and XmpArray.UNORDERED takes the place of BAG. The importer code elsewhere needs the same kind of renames (Contents, Resources, Subtype, Annots and so on), and the annotation reader now takes IList<PdfObject> instead of ArrayList.

I will map each name to its new equivalent and leave the logic alone. I will not add compatibility shims or wrappers around the old names, because that would only hide the migration. The one semantic risk is that UNORDERED must still serialize as an rdf:Bag, since the XMP output should stay the same. A test should write metadata, read it back, and check that the Bag element and the string values are unchanged. The same test should confirm that a PDF with no Metadata entry still gives a null stream.